In the payroll setup employee search, the "retrieve selected" option only seems to hold on the first search. When the user changes page, changes page size, or triggers the other re-search path, the results drop back to the full unfiltered list and ignore the employees they picked, including the include/exclude choice. The selected-employee filter should stay in effect on every re-query.

Several handlers re-run the search by opening the DB, calling Search or BindDataEmployeeSearch, and closing it again. These are the handler whose switch ends just before the re-search, the page-jump handler that sets startcount from ddlPages, and ddlPageSize_SelectedIndexChanged. None of them add anything to UQuery for checkedRetrieveSelected. So the pipe-separated employee numbers in hfSelectedEmpNo never reach the query on those paths. I need to check how UQuery is built elsewhere, but it probably lacks the subquery at that point. I'll pull the filter into one private helper and call it just before OpenDB on each of these paths, so the logic isn't copied three times.

The helper acts only when the checkbox is ticked and hfSelectedEmpNo holds more than one character. It doubles single quotes, turns the pipes into "','" so the values form a quoted list, and picks GenerateSubQueryFromAdHocQueryExclude or GenerateSubQueryFromAdHocQueryInclude based on chkApplyExclusive, passing ddlSearchCriterier's selected value. Then it appends the result to UQuery. There is a risk here: if UQuery persists between postbacks, or these handlers run again, the clause could be appended twice. I should check where UQuery is reset. Tests should cover paging and page-size changes with include, with exclude, with the box unticked, and with an empty hidden field.